When a schema diff reports new child records, every child is attached to the previous top record's id, even grandchildren whose parent is another child record. This flattens the hierarchy. Nested records should keep their real parent, and only direct children of the top record should be remapped.

Right now the loop over newSnapshot.Records skips records with an empty ParentRecordId and emits a NewRecord SchemaRevision for every other record with ParentId = topId. The remap makes sense for direct children of the new top record, because that top record is matched to the previous one through the field diff, so its children belong under the old id. A record nested deeper has a parent that is itself reported as new, so pointing it at topId loses the tree. I'll keep the remap only when rec.ParentRecordId equals newSnapshot.TopRecord?.RecordId and otherwise pass rec.ParentRecordId through unchanged. I'll also reword the comment so it says the same thing.

If TopRecord is null, the null-conditional yields null. Records that reach this point have a non-empty parent, so the comparison fails and they keep their own parent, which seems reasonable. A test should build a three-level snapshot and check two things: the child maps to topId, and the grandchild maps to the child's RecordId.